When a drawing cannot be saved during a job, the results show it as "DWG is not readable", which is the same status a drawing gets when it fails to open. Users cannot tell a failed write from a failed read. During a bind, a save failure is also hidden: if there are no layer conflicts, the drawing is reported as a success. Saving also always uses the drawing's original file version and ignores the DWG version the user picked. Failed saves should be reported as write failures and should never appear as successes. Saves should honour the chosen version.

At present the OperationStatus enum defines CouldNotWriteDwg as an alias of DwgIsNotReadable, so the two share a numeric value. The SaveAs catch in WriteDwg assigns DwgIsNotReadable directly. Anything that maps the result to a message therefore cannot tell a read failure from a write failure. I'll make CouldNotWriteDwg its own enum member and have the catch set it. The members that follow it will shift in value. If any code persists or compares the raw integers, that needs checking, but the code probably only ever uses the names.

The bind pass has a second problem. Once the pass completes, the code checks only whether DuplicatedLayers is empty and sets Result to Success if it is. That overwrites any failure WriteDwg recorded during the pass. The comment there admits this. I'll first check whether Result is still NotFinished. If it is not, the failure stands and I only log it. The Success and layer-conflict branches then run only when nothing went wrong. A save failure that also has layer clashes now stays a save failure. That seems right, because nothing was written anyway.

The single-argument WriteDwg always passes acDb.OriginalFileVersion. I'll make it use Cfg.AutoCadVersion.DwgVersion unless ReadFromDwg is set. The bind tests set SelectedDwgVersion, so the view model probably feeds that config, but I should check how it does. Tests should pin three things. A read-only or otherwise unwritable target should produce CouldNotWriteDwg, not DwgIsNotReadable. A bind whose save fails should not end as Success. An unreadable file should still report DwgIsNotReadable, and the chosen version should be the one written.